When a player creates a clan, the chat reconnects more than once. The clan id is probably written again with the same value after the creation, so a change is reported a second time. The id should be reported once per real change, so the chat reconnects exactly once.

The chat reconnects whenever the client hears that self.clanId changed. In applyClanJoin the id from the clan info is always written to storage under self/clanId. If the id has already been set earlier in the clan's creation, a later call writes the same value and probably fires clanIdChanged again. I could try to make the caller skip the second applyClanJoin, but that path is shared with members joining. The simpler fix is a guard in applyClanJoin: read the stored id and write it only if it differs, compared with object.Equals so a null stored value is handled. The role logic stays as it is, because a join must still set "soldier" even when the id is unchanged.

The clan-creation test subscribes to clanIdChanged before MakeOpenClan("Wolves"). It then asserts that the recorded list holds exactly one entry, the server player's ClanId. That pins down both the count and the value.